The direct-walk update in `WalkBase` (`UpdateDirect`) is hard to read and review. Its locals have meaningless names like `vector`, `num`, `num2` through `num5`, `from`, `quaternion` and `position2`. To follow the movement, turning and step-scaling logic you have to trace every assignment by hand. That makes the method risky to touch when tuning walking behaviour. I'd like the locals in this method to have names that say what they hold, such as direction, step size and angle to target. Movement, rotation, blocking checks and the returned speed ratio must behave exactly as they do now.

`UpdateDirect` takes the offset from the unit to `targetLocation` and uses its length to decide whether to coast out the remaining `coolDownMove`. Otherwise it scales `walkSpeed` down over the last third of a grid spacing and keeps the ratio as the return value. It then slerps the rotation toward the target yaw and moves the unit by one frame's step, reduced by how far the facing is still off. All of that lives in locals named `vector`, `num`, `num2`, `num3`, `num4`, `num5`, `from`, `quaternion` and `position2`. The existing comments explain the intent, but the code beneath them doesn't read that way. The fix is purely naming; no control flow or arithmetic should move.

I pick each name from the local's role at the point where it matters most. `vector` starts as the raw offset, whose magnitude is taken. It is then flattened and normalized, and in the far branch it is replaced by `transformBase.forward`. In every later use it is the movement direction, so `direction` fits. `num` holds the unscaled speed before the falloff multiply, so it becomes `fullWalkSpeed`, which makes `result = walkSpeed / fullWalkSpeed` self-explanatory. `num2` is the per-frame distance, so `step`. The second offset, `from`, exists only to feed `Quaternion.LookRotation`, so it becomes `lookDirection`. The rotation built from it becomes `targetRotation`. `num3`, `num4` and `num5` are the absolute angle difference, the copy of `AllowedWalkTargetAngle`, and the multiplier on the step, so `angleToTarget`, `allowedAngle` and `stepFactor`. `position2` becomes `heightPosition`, since it only exists to overwrite `y` with the sampled terrain height plus `offsetHeight`.

One alternative would be to fold `lookDirection` into `direction`, since both start as target minus position. I don't do that. `direction` has its `y` zeroed and is normalized before the look rotation is built. `lookDirection` keeps the unflattened offset and has its own zero check and fallback. Merging them would change what `LookRotation` receives. I also keep `allowedAngle` as a separate local rather than reading the property twice, to keep the evaluation identical. The zero-vector fallback adds `transformBase.position` to `forward`, which looks unusual for a direction. Changing it would alter behaviour, so it stays as written and can get its own look later.

The edge cases are the branches whose behaviour must survive the renames. When `magnitude <= step`, the unit moves along the normalized flattened offset with `stepFactor` of 1. When it is farther, it moves along its facing. The step shrinks only while `angleToTarget < allowedAngle`; otherwise the factor stays at 1. Renaming must not swap `direction` and `lookDirection` anywhere. It also must not confuse which `walkSpeed` is divided, because the result depends on the pre-scale value. The early-return coasting path above uses `lastActiveWalkSpeed` and `coolDownMove`, and I leave it untouched.

Nothing outside this method needs to change. All the renamed identifiers are locals. The fields, the signature and the return value stay as they are, and the grid add/remove calls and `IsLocationBlocked` are unaffected. I still need to search for any reflection or serialized reference to these names, though locals shouldn't have one.

A test should pin current behaviour rather than new behaviour. It would drive `UpdateDirect` from fixed positions, rotations, speeds and a fixed delta time, and record the returned ratio, the resulting position and the rotation. Useful cases are a target beyond one step with the facing well off, one within the allowed angle, one within a single step, and one within the last third of a grid spacing. Each should produce the same values before and after the renaming.